The UE calibration sequence generator no longer satisfies the generator contract. Other generators expose per-channel frequency and power ranges and accept a signal configuration, but a calibration sequence has none of these and is set up through its own sequence configuration. It should still fit the shared interface, and any caller that asks it for ranges or a signal configuration should get a clear refusal.

The calibration-sequence generator currently implements the board and sequence members such as the BoardDisconnected event and FetchPower. It lacks the channel-range queries and the signal configuration that the generator interface probably now requires, since the AWG generator is also being given a GetFrequencyRange override. A calibration sequence has no channel frequency or power range and is not configured from the signal pool. It is driven through SetSequenceConfiguration. So I have no honest value to return. Returning an empty or zero range would let a caller quietly work with a bogus range. A silent no-op for SetConfiguration would let a signal seem applied when it is not. I make GetFrequencyRange, GetPowerRange and SetConfiguration throw NotSupportedException, with the SetConfiguration message pointing to SetSequenceConfiguration.

I also bring in the domain ConnectorId alias, as the AWG generator does, so names resolve the same way now that the model namespace defines its own connector types. Any caller that walks every generator to collect ranges probably needs a check so it skips or handles this one. A test should pin down that each of the three members throws NotSupportedException for any channel, and that SetSequenceConfiguration still works.